The TopAndMid test for chkisOldIssueNo on EditIssueToMiller uses issue numbers whose serial is mostly zeros with one or two significant digits. That can hide a bug that reads only part of the serial. I want fixture data with a full multi-digit serial so the test fails if the serial is read wrongly.

Today the test inserts two IssueToMiller rows for DO "DAE1", 'ISS-2025-11-D100012' and 'ISS-2025-11-D000011'. It expects chkisOldIssueNo(11) to be false and chkisOldIssueNo(12) to be true, so the check probably looks only at the top issue row for the DO and compares against the serial taken from it. With a serial like "00012", code that reads only the last one or two characters, or that drops a digit, still returns 12 and passes. The fixture cannot tell a correct extraction from a sloppy one.

I am keeping the test's shape and changing only the data. The top row becomes 'ISS-2025-11-D112345', whose serial has five significant digits. I then assert that 12345 is reported as the old issue number and 12344 is not. The mid row 'ISS-2025-11-D000011' stays as the distractor that should not be matched. Comparing two neighbouring values pins the exact parsed number, not just its last digits. The test probably still needs a look at how many characters chkisOldIssueNo takes after the "D", to confirm that 12345 is what it should yield. A companion status-label test now asserts a literal expected string instead of rebuilding it from GlobalValue, which follows the same aim of fixed, specific expectations.